A comment in the endgame tower test, describing what happens after the heart is used, is misleading. It says the hunters would catch the player "within a few rooms' time". It also says the tower holder "would stop" DontDestroyOnLoad. The comment should state accurately what the test relies on, so readers are not misled.

The test runs until the player leaves the bubble in the EndGameSpawn room. It then loops until Time.frameCount reaches taken + 50 * 60, so the player keeps going for 50 of the heart's 60 seconds and then waits for the room to crumble and load FinalTower. The comment above this says two wrong things. The hunters' threat is given as "a few rooms' time", when the point is that in a single room they would catch him within roughly ten seconds. That is why the test has to keep moving through the fresh tower part. And the remark about DontDestroyOnLoad suggests the towerverse's holder would block it. What matters is that DontDestroyOnLoad keeps the player from being left hanging under that holder.

Only the comment changes; the loop and assertions stay as they are. I still need to check that the ten-second figure matches the hunters' real speed in the project.